The reporter screen's UI tests only cover the happy path: a valid report ID is saved and a contact is stored. Nothing checks that the screen refuses bad input. A report ID that does not start with the member state key should be refused. So should an ID that is already used. A contact whose name is too short should also be rejected. In each case the right message should appear and nothing should be written to the database. Without such tests these rules could break unnoticed. The existing test also repeats the same "set text, then push it to the bound data" steps in many places, and that repetition should go.

The existing reporter test fills fields by hand. For each TextBox it looks the control up, assigns Text, and then calls WriteValue on the first entry of DataBindings so the bound row really gets the value, as it would when the user leaves the control. For the contact fields it does this through a loop over string pairs. It works, but it is noisy. A second test needs the same steps six or seven more times, so copying the pattern is not a good idea.

The helper class gets a Type(screen, field, text) method, and both tests use it. Type looks the control up through the existing Get, sets Text, and writes every binding on the control, not just index zero. The old code assumed exactly one binding. Writing all of them matches what focus loss does and costs nothing when there is only one. I type into the control as a Control rather than a TextBox, so it is not tied to text boxes. The contact loop in the first test becomes three plain Type calls, and the report ID and situation steps shrink the same way. The assertion that reportID is pre-filled with "AT" after AddNew stays, because it checks the default the screen supplies.

For the new test, I start from TestDb.ResetWithPeriod, which probably leaves one existing report period, likely "AT2008". The duplicate check relies on that, and the later count of exactly 1 row in T_ReportPeriod expects it, so I need to confirm what that reset seeds. Then I open the reporter screen through butReporter and add a new report period. I type situationAt first and reportID after it, with "2009AT", which does not lead with the key. Clicking saveReportIDButton should show exactly "Wrong Report ID". Next I retype "AT2008" and expect "The ReportPeriodID must be uniqe". I assert that text exactly as the screen spells it, because the test pins the present message rather than correcting it. After both refusals, T_ReportPeriod must still hold one row.

The contact part needs a committed report period to hang off. So I move ReportPeriodBindingSource back to position 0, the seeded one, before adding a contact. This also moves away from the rejected new row. Whether the pending AddNew row is dropped or kept by that move is worth watching. If it were committed as a side effect, the report period count would be off, but I only assert that count before moving. Then I enter the name "Max", plus the institution and phone as in the happy path, and click saveContactButton. I expect the single message "Please correct the followin Form Errors:\r\nContact Name is Master Data", including the CRLF and the spelling as the form produces them. T_Contact must then be empty. I assume the rule that rejects "Max" is about name length. "Maria Huber" passes it, so the boundary lies somewhere between those two, and I don't need to pin the exact limit here.

Ui.Messages answers every message box and returns their texts in order. Comparing against a whole array therefore also checks that no extra dialog appears. The new test declares msgs as a List<string>, which fits what Messages returns. Comparing that list with a string array through Assert.Equal should work as a sequence comparison.

The form is closed in a finally block, like the first test, so a failed assertion does not leave a window open for the next test. Both tests share the same static state, such as UWWTDBaseCtrl.CurrentRep and the settings. Each one resets the database first, so their order should not matter.